Playing a movie from the community list should raise the member's personal play count by one and add exactly one to this month's user chart. Today the member's count does not reliably go up, and the monthly chart does not count each play once. Both tallies feed rankings, so they must be right.

IncrementUser deletes and reads `Fldr & "Cache\enum"`, but it downloads to and uploads from `"Cache/enum"`. On a case-sensitive file system that can be a different file from the `cache` folder the rest of the code uses. The upload also sends no credentials, even though the download does. So the member's count probably never gets written back. The monthly ucharts block in IncrementUser has its own fault: when there is no chart file for the month yet, the catch writes "1" to `Fldr & CurrTitle` instead of `cache\enumM`. The upload then finds nothing to send. The monthly tally is probably also updated somewhere else, which would count each play twice.

I'll point every use at `cache\enum` and pass credentials on the upload. I'll drop the ucharts update from IncrementUser and leave that tally to one place; I still need to confirm where that is. The TV play path should call IncrementUser too, skip the show chart when CurrTitle is empty, and only rebuild the member view when online. The test should click the play cell twice and check that the enum file and the month's `Sb` chart both read "3".